The device import and channel verification code is cluttered with conversions that do nothing: string attribute values are converted to strings again, and objects are cast to types they already have. The same pattern shows up elsewhere, such as error codes cast to int when they probably already are ints. This noise makes the code harder to read and review, and it triggers redundant-cast warnings. The goal is to remove these no-op conversions without changing any behaviour, parsing, comparisons or results.

In the channel verification loop, `channel_number`, `mac` and `verified` are read through `Attributes[...].Value.ToString()`. `XmlAttribute.Value` is already a string, so `ToString()` returns the same string. Dropping it leaves `int.Parse`, `ToUpper()` and the `!= sVerified` comparison behaving the same. A missing attribute would still fail at `.Value` before `ToString()` is ever reached, so null handling does not change either. The `int.Parse` call stays inside its try/catch.

The casts are a different case. `((XmlNode)createdDeviceXML)` and `((XmlElement)sites2Import)` are only redundant if those variables are already declared as those types, or as subtypes. I need to check their declarations rather than assume. The same applies to `(JSONChannel)channel.toJSONElement()`. If `toJSONElement` on `XmlChannel` returns a more general type, removing the cast changes the element type of `channels`. That could break the code that fills `validChannels`, or quietly change which overload is picked. I'm removing the cast only on the assumption that the return type is probably already `JSONChannel`, and the compiler will confirm it. I'm keeping the `Cast<XmlChannel>()` call because it converts an untyped node list into a typed one.

In the other file, the same cleanup applies to the `(int)ERR_...` casts, assuming those constants are already ints. I'm leaving `(int)e.Result` alone because `Result` is an object there and needs the unbox. The build must stay clean with fewer warnings. A regression test should check that `verified` is still set correctly for alive and non-alive MACs, including lowercase input. It should also check that channel extraction still produces the same list of `JSONChannel` objects.